In a message thread, a message from someone else sometimes gets matched to the wrong participant. It can also fail to match at all. This happens when a user's id and a team's id are the same number. The message should show the team when it carries a team id, and the sending user only when it does not. Then names and the child or team-member styling come out right.

Right now I find the participant with a single predicate: any participant whose Id equals either message.UserId or message.TeamId. User ids and team ids come from separate spaces, so a user participant and a team participant can share an Id. When that happens the wrong person can be picked. If both match, SingleOrDefault gets two results, and I'd expect it to throw. A team message could also match some unrelated user whose Id happens to equal the team id.

The fix is to branch on each participant's TypeName. A participant whose lowercased TypeName equals CONST_USER matches only when message.TeamId is null and its Id equals message.UserId. Every other participant matches on message.TeamId. So team messages resolve to the team and never to the sender. I still need to check that CONST_USER is defined in lowercase, because the TypeName is lowercased before the comparison. I also need to check that TypeName is never null. Tests should cover a user id that equals a team id, a team message, and a direct user message.